The void wrapper methods in this visual-scripting node class each store the result of the native invoke in a local `__result` that is never read. These methods are the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal. The dead local produces unused-variable noise and suggests that a void call returns something meaningful. The same pattern appears in related wrapper files. These void calls should discard the invoke's return value. Behaviour must not change: each call still runs with the same arguments, and any native exception is still raised immediately afterward.

Every void wrapper in this class follows one pattern. It declares an `IntPtr __exception` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native pointer for `this`, and an argument array. It then passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Five of the methods pass `(void**)null` as the argument array. ExecuteInternal stackallocs a one-slot `IntPtr` array, fills it with `IL2CPP.Il2CppObjectBaseToPtr(context)` and passes that. In all six methods the call's return value goes into `var __result`, and nothing reads it afterward.

The methods return void, so the boxed result pointer coming back from the runtime invoke carries no information the caller needs. The local is dead. The compiler itself does not warn about it, because it is assigned from a method call, but it suggests to a reader that a return value is being kept for some purpose. I want each invoke written as a plain expression statement, so its value is simply discarded.

I considered two other options. A discard, `_ = ...`, would work, but it is noisier than a bare statement and says nothing a plain call doesn't already say. A pragma to suppress the warning would leave the misleading declaration in place. The wrappers in the related files around this one are also moving to the bare call form, so using it here keeps all of them consistent. I am not changing anything else in these methods. The argument construction, the use of `Il2CppObjectBaseToPtrNotNull(this)`, and the exception check all stay exactly as they are.

There are a few edge cases. The only ordering that matters is the invoke followed by `RaiseExceptionIfNecessary(__exception)`, and that order stays. The `out __exception` parameter is still assigned by the call, so definite assignment holds. ExecuteInternal still converts a null `context` to a zero pointer through `Il2CppObjectBaseToPtr` rather than rejecting it on the managed side, and I am leaving that as is. For the constructor, dropping the result changes nothing: the wrapper's object pointer comes from `this`, not from the invoke's return value.

The same cleanup is happening in sibling wrapper files, such as the FM.UI node classes and the line-chart node. Other void wrappers elsewhere in the project probably follow the same pattern and still need a look. I should not touch any non-void wrapper, because there the returned pointer is what gets unboxed or wrapped and returned to the caller.

A test should pin down that behaviour is unchanged. Each wrapper should still reach the native method. A native exception thrown from any of the six methods should still surface as a managed exception right after the call. ExecuteInternal should still forward its `context` argument in the single argument slot. It is also worth confirming that the build no longer reports unused-variable warnings for these methods.